The code uses the named value CourierFeePercent in many places that have nothing to do with courier fees: hobby skill steps, the social-credit "big" threshold, wages, lamp caps, dialog priorities and setting bounds. Each of these should use its own plain number. Then retuning the courier fee cannot quietly change unrelated behaviour, and readers are not misled.

Right now CourierFeePercent stands in for the number 10 wherever a 10 was needed. In this file, hobby case 1 raises each skill by that amount until it reaches 100, and then resets it to 0. The social-credit path also flags an amount as "big" when Math.Abs(scaled) >= CourierFeePercent. Big amounts go to the game with the flag and get no local toast. The name ties these numbers to a fee they have nothing to do with. If someone retuned the fee, skill growth and toast behaviour would shift too. So I replace the constant with the literal 10 at each site and keep today's behaviour exactly.

I am not adding a separate named constant per use, because each meaning appears only once or twice. The same replacement is needed in the other files: wages, stock cost, raise steps, lamp count, the phone tick modulus, case rewards, dialog priorities, affection and settings bounds. Doc comments that mention the constant need the same edit. I still need to check whether any real courier-fee use remains. Tests should pin that a credit of exactly 10 counts as big and 9 does not, and that a skill at 100 resets to 0.